This file does not compile. Its `using XPThemes;` directive names a namespace that does not exist. The string-drawing code checks GdiDrawStringFlags.UseGDIPlus and GdiDrawStringFlags.UseGDI, which are not members of that enum. The file needs to build again without any change to how it chooses between GDI and GDI+ rendering.

The file imports a bare XPThemes namespace. That namespace does not resolve, so the theme helpers the file uses cannot be found. XPThemes is probably a static class inside Infragistics.Win, so I'll write `using static Infragistics.Win.XPThemes;`. Its members then stay callable unqualified and no call sites need editing. The other option is to qualify each call, but that touches many lines for the same result. I should still confirm XPThemes really is a static type at that path before relying on this.

In the drawing routine, explicit flags decide first. If the GDI+ bit is set, GDI+ is used. Otherwise, if the GDI bit is set, GDI is used, and any remaining fallback stays as it is. The members are actually named GDIPlus and GDI, so I only rename the references. The test order and the bitwise masks keep their meaning. When both bits are set, GDI+ still wins, and a test should pin down that precedence and each single-flag case.